Cloning an UpdateSimulationAtomTask produces a copy that loses every simulation-specific setting, such as the working and data directories, task file details, output folder, add-in CLSID and studies to run. A clone should be an equal copy, so duplicated tasks run the same way as their source.

Right now the UpdateSimulationAtomTask copy constructor only passes the source to the base constructor. Its body assigns nothing, and its own summary says that Clone therefore drops every simulation-specific value. Anything that duplicates a task ends up with default paths and flags. That covers workingDir, dataDir, taskFileType, taskFilePathName, drwTemplateFileName, taskFileName, saveToOriginalFolderFlag, taskFileDir, outputFolderPath, CLSID_COSMOSWORKSADDIN and studiesToRun. The sibling task classes have the same gap, so I am fixing them together.

I will assign each field explicitly in the copy constructor and keep routing Clone through it, rather than switching to a memberwise clone whose behaviour is harder to see. studiesToRun is copied by reference. If it is a mutable collection, the clone and the source will share it, so that still needs a look. The summary comment gets updated to match. A test should clone a populated task and check that every field equals the source's value.